When a card is removed, the tiles along the facing edge of the card beside it still point at the removed card's tiles. Pathfinding can then route the hero onto tiles that no longer exist, or through a gap where no card stands. Once a card is gone, a neighbour's edge tiles on that side should link to nothing, so that paths cannot cross the empty side and no stale tile references stay behind.

UpdateTiles stitches a card's edge tiles to the facing edge of each adjacent card. The top row links to the neighbour's bottom row, the right column to the neighbour's left column, and so on. Each side is wrapped in a check that neighbours[side] is not null, and when it is null nothing happens. So a link set while a neighbour existed is never cleared. When that neighbour is removed and UpdateTiles runs again, the old pointers on that edge survive. FindPath can then walk from an edge tile into the removed card's tiles.

My fix is to always run the loop for every side and assign either the matching neighbour tile or null. That keeps one place that fully decides the edge links. The other option would be a separate clearing step on removal, but that would split the logic, and the refresh would still never reset a side that went empty. This way UpdateTiles is idempotent: whatever the neighbours array says now is exactly what the edge tiles point to. Interior tiles are not touched. Only the outermost row or column on each side is written, using the same index formulas as before.

I still need to check that RemoveCard clears the neighbours entry on the adjacent card and calls UpdateTiles on it. If it doesn't, that needs changing too. A test should place a card to the east and assert that an edge tile's neighbours[1] is the east card's tile. It should then remove the east card, assert the link is null, and confirm FindPath can no longer reach the removed tile.